The UI tests for the missions dialog and the naming dialog reach past the interface into game state. They read ResourceManager.GetCash and GameManager.PlayerData.avatarName instead of checking what the player sees. The tests should check only visible UI state: the mission row titles, the exact cash shown in the HUD after collecting, and the name shown in the HUD. That way they catch display regressions.

The mission test opens the dialog and checks progress text and collect-button state, but never the row titles. For the double-tap case it saves ResourceManager.GetCash before collecting. It then checks the saved amount plus 10 against both the resource manager and hud.cashText. So the expected value follows whatever the starting cash is, and the test also leans on a non-UI API. The naming test checks GameManager.PlayerData.avatarName after an empty submit. That says nothing about what the HUD shows.

I'll assert the titles "Savings" and "Storage" next to the existing progress check, so row order and labels are pinned. I'll drop the cash capture and assert the HUD text is exactly "110" after the double tap. That fixed value still proves the reward is granted once. It assumes the starting cash in this fixture is 100 and the Savings reward is 10, which I should confirm against the test setup. For the empty-name case I'll check that InterfaceController.HUD.nameText still reads "Commander" while the dialog stays open. The other assertions in these tests stay as they are.